From the hero screen, tapping an equipment slot opens the equipment screen, and from there the forge screen. Neither screen works: the equipment screen cannot put the bag's item on the slot, and the forge screen cannot forge the slot's equipment from its materials. Players cannot equip or craft gear this way, and both should work.

The panel manager registers the equipment panel (IdUICompose) and the forge panel (IdUIComposeInfo) with the plain LJUILogic. That base logic probably does nothing with PanelShow beyond the defaults, so neither panel ever queries the player's data. It also does not react to the compose button event. As a result the screens show nothing useful and their buttons do nothing. The fix is to give each panel a dedicated logic class, LJUILogicCompose and LJUILogicComInfo. On show, each one queries LJDtPlayerMe and fills LJUIDataEquip. The compose logic puts the item on when CanToEquip is true and otherwise sends the player to the formula. The forge logic lists the formula's materials and merges them. The only change in this file is to swap the logic type in those two Add calls. Other panels that use plain LJUILogic stay as they are.

The test should walk the whole path. Tapping slot 3 should open the equipment screen, and its button should send LJHeroPutOnEquipmentCmd with ItemId 3003. Next comes the one-click button, with slots 4 and 6 becoming Equiped. Last, tapping slot 2 in CanCreate should open the forge screen and send LJWarehouseMergeEquipCmd with EquipId 3002, after which the slot becomes CanEquip. After the put-on and after the one-click equip, the test must wait for InputDisabled to clear before the next tap.